Keyword searches over large build files are slower than they need to be. For every line and every keyword, the tool scans the whole string-exclusion list again and lower-cases each exclusion again. The search should return exactly the same hits, with exclusions still honoured (for example, "latest" is not a hit for "test"), but without repeating that work on every line.

Right now, inside the per-line loop, each keyword filters `stringExclusions` by comparing `e.name.ToLower()` to the keyword. It then flattens the `exclusions` and calls `ToLower()` on each one before removing it from the line. None of that depends on the line, so the same lists are rebuilt for every line times every keyword. I'll build a dictionary from keyword to its lower-cased exclusion strings once per file, next to where `debugMarkers` and `stringExclusions` are resolved. The inner loop then just looks up `keywordExclusions[keyword]` and does the `Replace`. I prefer a whole-file lookup over caching inside the loop because the inputs come from `criteria`, which is fixed for the file.

`ToDictionary` throws on duplicate keys, so I take `Distinct()` over `criteria.Keywords` first. Keywords with no matching exclusion need an empty list, not a missing key. The name comparison stays exactly as it is now, lower-cased name against the keyword as given, so matching behaviour doesn't change. This assumes the loop's `keyword` always comes from `criteria.Keywords`, which I still need to confirm. Tests should show identical hits before and after, that exclusions still suppress matches, and that duplicate keywords don't throw.